If the app is killed or crashes while the packaged database is being copied on first launch, a partial file remains under the database's name. Every later launch treats it as the real database and never copies again, which leaves the app broken until its data is cleared. Failures in setting up the connection are also swallowed with no trace. A first-run copy should either finish or be retried cleanly, and failures should show up in the device log.

Right now the connector checks only `File.Exists(path)`. On first run it opens a `FileStream` straight onto `path` with `FileMode.OpenOrCreate` and copies the asset in 1 KB chunks. An interruption partway through leaves a truncated file with the final name, and every later start takes the `else` branch and checks only the schema of that broken file. OpenOrCreate would also fail to truncate any leftover content. I'll write to `path + ".tmp"` with `FileMode.Create`, so a stale temp file from an earlier attempt is overwritten. After the flush and close I `File.Move` it onto `path`. The real name then appears only once the copy is complete, and an interrupted run simply copies again next time. A stale `.tmp` can't block the move, because we reach that point only when `path` doesn't exist.

In the schema-check branch, `db2` is never closed before a second `SQLiteAsyncConnection` is opened on the same file, so I'll close it once the check is done. The empty `catch` hides everything and returns null, so I'll log `ex.ToString()` with `Android.Util.Log.Error`. A test should check that a leftover `.tmp` or an interrupted copy still ends with a full database at `path`, and that an existing database is kept and not recopied.